The YouTube Live add-in still refers to the shared control library and common utilities by their old XSplit namespaces. The other streaming add-ins (Facebook, DailyMotion, Kick, Twitch, Vimeo) are moving to the QuameLix namespaces, so this add-in needs to follow or it will no longer build against the shared libraries. That covers its imports, its fully qualified calls and its designer-generated controls. Nothing about the dialog's behaviour should change: sign-in, stream-key entry, help links, DPI-scaled layout and error logging should all work exactly as they do now.

Right now this form imports XSplit.ControlLibrary, XSplit.ControlLibrary.Classes, XSplit.ControlLibrary.Extensions and XSplit.CommonUtils. On top of those imports, it spells out the XSplit prefix in many individual places:
- Win32.IsWindowTopMost in OnShown
- the ExternalAuthHandler field, property and OnAuthPost delegate
- CommonUtils.Utils.AddQueryStrings, OpenLinkInBrowser and CefForm in the external auth flow
- WriteToDebugView and LogException in the error paths
- DpiScaleX/DpiScaleY and Overlay.ScaleX for layout
- the casts to BorderlessTextField in the stream-name enter/leave handlers
- the designer fields and their constructors in InitializeComponent, including NumericUpDownEx2, LinkLabelEx and several BorderlessTextField instances

Every one of those has to point at QuameLix once the shared libraries use that namespace. The companion add-ins are being switched the same way, so leaving this file alone would break the build.

I could drop the fully qualified names and lean on the using directives instead, but I'm not going to. The file imports both QuameLix.ControlLibrary and QuameLix.CommonUtils, and both contain a Utils type, so an unqualified Utils would be ambiguous. A namespace alias would also work, but it would add a new convention that differs from the sibling add-ins, which just swap the prefix. A plain one-for-one replacement of XSplit with QuameLix keeps this file consistent with the others and keeps the change trivially reviewable.

Casing needs care. The add-in framework in other files is BriviRa.Quamelix.AddinFramework, with a lowercase "l", while the library namespace is QuameLix with a capital "L". C# is case-sensitive, so I need to use exactly QuameLix for the ControlLibrary and CommonUtils references. I shouldn't "normalise" either one toward the other.

The replacement must also be limited to namespace references. String literals stay as they are: the "youtube" listener key, the help URLs and the debug category "devdebug". Elsewhere, the Facebook add-in passes "XSplit.Window.SetState" and "XSplit.Window.SetForegroundWindow" as host script method names. Those are protocol strings rather than namespaces, and they must not be touched. A blind text replace across the solution would break them, so I'll only replace identifiers in code.

The designer region matters too. The field declarations and the new expressions in InitializeComponent use fully qualified types, and the Windows Forms designer will probably regenerate them with whatever prefix it sees. I'll update both the declarations and the constructions so they agree, and then make sure the form still opens in the designer. Other files in this project may also reference XSplit, perhaps a designer file or resources, so I still need a project-wide search for the "XSplit." identifier prefix. The results need checking by hand against string literals.

For verification, the key check is that the project compiles against the renamed libraries with no leftover XSplit identifiers. Behaviour should stay identical, and a few paths are worth exercising by hand:
- The OAuth flow should still build its state parameter: Base64 of the cbport JSON, plus prompt=consent.
- It should still open the browser and show the fixed-dialog CefForm.
- The balloon tip offset in pbExtra_MouseEnter should still scale with DPI.
- pnlBwTest should still sit right of btnSetStreamInfo with the scaled 4-pixel gap.
- The stream-name box should still mask and unmask on leave and enter.